The ribbon's caption and form-button painting code (minimize, maximize/restore, close and help buttons, plus their hot and pushed backgrounds) goes through a general-purpose drawing helper class, mixed in with unrelated drawing utilities. That makes the ribbon-form rendering hard to find, review and change on its own. The ribbon code should call a painter dedicated to ribbon-form chrome, with every call site updated. Each button should look exactly as it does now in every visual style and state (hot, pushed, non-clickable, active or inactive, maximized or restored).

Today `PaintButtonBackgrounds` and `PaintButtonGlyphs` draw the minimize, maximize/restore and close buttons by calling static `DrawingHelper` overloads with single-letter names: `b` and `f` for the backgrounds, and `a` and `e` for the glyphs. The glyph calls pass the area rectangle shrunk by 2 on each side. `PaintButtonBackground` picks `DrawingHelper.a` when the button is pushed and `DrawingHelper.e` otherwise. Other ribbon classes use the same helper for the help button, the Office2007 and non-Office2007 maximize paths, the minimize button, and some rounded-rectangle outlines drawn with a pen. So much of the ribbon-chrome drawing sits in a general helper, and the terse names make it hard to see what belongs to the form.

My plan is to move these routines into a `RibbonFormPainter` class and point every caller at it. I will keep each method name and each overload's parameter list unchanged, so the only edit at a call site is the class name. I'm keeping the letter names for now because renaming them in the same step would make it much harder to check that each call still resolves to the same overload. That check matters here. Several names are overloaded by arity and type: `b` is called both with and without the trailing `clickable` flag, and `a` is called with a color scheme, with a scheme plus state flags, and with a `Pen` and a flag. Every one of those overloads must exist on the new class with the same defaults. Otherwise, a call could silently bind to a different overload and draw something else.

The update has to reach every place that references these routines, not only this file. That includes the form caption code, the help and maximize drawing, the button and menu items that fall back to `f` when disabled, and the pushed/hot item that uses `c` and `e`. Once every call site is moved, I probably need to check whether `DrawingHelper` still has other users before deciding what stays in it. I'm not assuming it can go away.

For verification, a clean build with no remaining calls to these painting methods through `DrawingHelper` is the first check. Beyond that, a rendering comparison should capture the caption buttons in normal, hot, pushed and non-clickable states, with the form active and inactive, and maximized and restored, for both Office2007 and the other visual style. The bitmaps should match what is drawn today pixel for pixel.